In the Sector 4 fight, the enemy waves and their roaming points sit well south of where the encounter happens. The trigger box is centred at z 28, the Welk Commander stands at z 31 and one helper group at z 40, but the first-wave spawns, the second-wave spawns, the roam points and the second helper group all sit between z 12 and z 22. Enemies therefore appear and wander away from the player, possibly outside the usable area. Every Sector 4 spawn and patrol point should sit inside the arena, close to the trigger and the commander.

The Sector 4 setup builds a `SpawnFactoryController` named "Sector4Spawners" and one shared set of three roaming points, `roamFour`. It then creates factories for two waves, the commander and two helper groups. The trigger "SpawnTrigger4" is centred at (-87, 1, 28) with a size of 16 by 2 by 16, so if size means full extent it covers roughly z 20 to 36 and x -95 to -79. The commander spawns at (-113, 0, 31) and `CommanderHelp_1` at (-110, 0, 40). Everything else is further south. The roam points are at z 22, 22 and 12, Wave1 spawns at z 14, Wave2 at z 22, and `CommanderHelp_2` at z 22.

The z 12 roam point and the z 14 first-wave spawns are the clearest problem. They lie several units south of the trigger's southern edge. Enemies entering from a WelkVan or a Sewer would appear and then walk toward a point the player never stands near, and that point may not even be walkable ground. The fault is in the layout numbers, not in any spawn logic, so the fix is to move the coordinates.

I plan to shift all of this content north into the band the trigger and commander already use, and leave the x values alone. The roam points go to z 32, 32 and 40, so the third point still sits apart from the first two as before, just on the north side. Wave1_1 and Wave1_2 move to z 38, near the northern roam point. Wave2_1 and Wave2_2 move to z 30, just north of the trigger centre at z 28, with their x positions at -100 and -74 unchanged. `CommanderHelp_2` moves from z 22 to z 26, which puts it on the other side of the commander's z 31 from `CommanderHelp_1` at z 40, so the escort still flanks him.

Moving the trigger south to meet the spawns would be the other obvious option, but the commander and `CommanderHelp_1` already sit in the northern band, and the trigger centre at z 28 agrees with them. So the outliers are the spawns, not the trigger. I leave the trigger, the commander position, the counts, the enemy types, the spawn sources and the `aggressiveAI` flags as they are. Only the z components change.

One edge case is that some new points, such as the z 40 roam point and the z 38 Wave1 spawns, lie a little outside the trigger's likely northern edge at z 36. That is fine as long as the ground there is walkable and enemies can reach the player. Because `roamFour` is shared, every factory in the sector, including the commander and the helpers, now patrols the northern points. That seems right, since those points sit near the commander. I should still check the scene to confirm that these coordinates are on the navmesh and clear of walls, and that a Sewer or Door source makes sense at each new spot, since those sources probably depend on level geometry.

To verify, a play-mode test or a manual run should enter "SpawnTrigger4" and check that every spawned Sector 4 enemy appears and roams within a few units of the trigger box and reaches a navigable position. An edit-mode check could also assert that each `roamFour` point and each factory position lies on the navmesh.